The per-user settings kept outside PA_App.conf are supposed to live in the registry under HKCU\Software\ProcessAnalyzer. Today, when a registry read or write fails, the value is quietly read from or written to a separate file in the local app-data folder instead. A setting can then sit in two places and disagree, and real registry errors go unnoticed. The registry should be the only place these settings are kept, and failures should come to light.

Right now ReadFlag opens KEY_PATH under Registry.CurrentUser and treats a value as on only when it is an int other than zero. Any exception except OutOfMemoryException is caught, and the code then reads a Name.flag file under Library.GetLocalAppDataPath(), where the text "1" means on. WriteFlag behaves the same way: it tries to set a DWord, and on failure it creates the directory and writes "1" or "0" to the file. This causes trouble. A value that lands in the file during one failure is only read again during a later failure. Once the registry works, the setting silently falls back to whatever the registry holds. The broad catch also hides the real reason for the failure. I could try to keep the two stores in sync, but that adds more state. I would rather drop the fallback completely and let the registry be the single source.

After the change, both methods use only the registry. A missing key or value still reads as false through key?.GetValue and the pattern test, and a value that is not an int also reads as false. Registry exceptions now reach the callers, so I still need to check how the callers of ReadFlag and WriteFlag handle that. Any .flag files already on disk will be ignored from now on. The System and System.IO usings, FlagFilePath and the part of the summary about the file fallback all go. Tests should check that a missing key reads false, that writing true and then false reads back the same values, and that a non-int value reads false.